Snapping between two shapes goes wrong for parallel faces. A face attracts another face that runs parallel to it but does not overlap it along its length, so shapes jump toward sides they are nowhere near. Parallel faces should snap only when the segments actually overlap along their length, including when one face is longer and spans the whole other face.

The overlap test runs on the target side p21–p22 and the checked side p11–p12. p1 and p2 are the feet of the projections, and offset1 = p1 - p11, so moving the checked side by offset1 puts its endpoint p11 exactly on p1. The second clause of the first test then asks whether that shifted segment contains p1. It always does, because p1 is its own endpoint. So offset1 is always chosen, and disjoint parallel faces still attract, which is the opposite of what the comment says.

The second clause exists for the case the first clause misses. Both feet can lie off the target side while the checked side is longer and covers all of it. In that case the meaningful test is whether the shifted checked side covers an end of the target. So I test p21 for offset1 and p22 for offset2. The feet that land on the target still go through IsContainsLinePoint(p21, p22, p1) and its p2 twin, which stay as they are. When the checked side fully covers the target, it covers both of the target's ends. That means the choice of end in each branch probably does not hurt, although I should check how the ends are ordered. I will update the comment to match.

Tests should pin down three cases. Collinear, disjoint faces must give no offset. A longer checked side that straddles a shorter target must snap. Partial overlap from either end must still snap.